The quest item grid cell no longer builds. Its calls that clear a player's occupancy use an argument name that the occupancy toggle method probably does not declare. It should compile again and keep clearing occupancy exactly as it does now.

The quest cell calls ToggleContentOccupiedByPlayer in two places, both times with a named boolean, `value: false`. One call sits in the loop over every PlayerId entity, because quest cells are shared. The other is in RefreshContent for a single playerID. The method's parameter is probably named `occupyFlag`, so the named argument `value:` no longer binds and the compiler rejects both calls. Two of the other files, MapHelper and EquipmentHelper, have the same kind of mismatch between named arguments and declared parameters, so this looks like a project-wide clean-up of call sites.

I could drop the name and pass `false` by position. I would rather keep the named argument and switch it to `occupyFlag:`, because a bare `false` next to a player id says nothing about what it means. The behaviour stays the same: false is still passed for every player and before the colour logic. The checks are that the file compiles, that Populate clears occupancy for all players, and that RefreshContent clears it only for the given player.